IOKill, and the folder-deletion routine further down the same module, cannot run in hosts where the WPF assemblies are missing, such as web services or test runners. This happens even when no confirmation prompt would ever appear, for example when deleting a single file or when confirmation is turned off. These are basic file operations, so they should work in any host. Where a confirmation is actually asked, it should look and behave exactly as it does today: same text, same title, Yes/No buttons, No as the default.

Today IOKill calls Wpf_MessageBox directly in its own body, passing System.Windows.MessageBoxImage.Question. The folder-deletion routine around line 1066 makes the same call. The JIT compiles a whole method at once and resolves every type that method refers to. So calling IOKill probably forces the WPF assembly to load on entry, even when the multi-file branch with the prompt is never taken. Where that assembly is absent, the call fails before any file is touched. The same pattern is being handled in Messaggio, LabelEstr_SetText and VerificaCodeAccessSecurity, so this is not a one-off.

My fix is to move the prompt into a small private function, IOKill_Conferma, that takes the message and returns the result. Only that function then names WPF types. It is compiled only when a confirmation is actually needed, and both deletion routines call it. I make it return Object and compare the result with DialogResult.No as the callers do now, so the comparison probably behaves as before. It is still worth a check that the late-bound comparison holds. I am not wrapping the prompt in a Try/Catch here. If a confirmation is needed and WPF is missing, failing loudly is better than silently deleting or skipping files.

Tests should cover three things in a host without WPF:
- IOKill on a single file, or with ChiediConfermaDeleteMoltiFiles set to False, deletes without error.
- A pattern containing only "?" also avoids the prompt.
- The folder routine with confirmation off works the same way.

In a normal desktop host, the prompt should still appear with the "Elimina files" title and No as the default, and answering No should leave the files in place.